Tests currently force operation settings such as the quantity decimal places by assigning the globals directly, and they point at the test company only after initialization has already run. Settings can carry over between tests, and the real path from S01_UNYO rows to globals never gets exercised. Tests should set these values as data, with initialization reading them for the test company.

Right now Start calls FK01_Initialize and only afterwards sets gstrKaiCd to KAI. Whatever initialization loads for the company, probably including the common operation settings, is therefore read before the test company is in place. To work around that, IssueTests sets gKetaSUR_SYOSU_DISP = 3 by hand. FK01_ReadUnyoCommon only overwrites a global when a row exists, and the defaults live on the declarations, so a value poked by one test stays for the rest of the run. I want Start to write KaisyaCd into MiteRio.ini under the base directory before initializing, since initialization probably takes the company from that file. That is better than patching gstrKaiCd afterwards, because it puts the test company in place before initialization reads anything.

I also want the FK01_Initialize call and its assertion split out into a public Initialize. A test can then insert S01_UNYO rows, such as SUR_SYOSU_DISP and USE_IRISU_CASE, and re-initialize. For that to be repeatable, FK01_ReadUnyoCommon has to assign every setting on each call and fall back to 999, Nasi, 0 or 規格 when a row is missing. The issue test should then check the formatted quantity "12.5  " and that the 入数 title shows once USE_IRISU_CASE is on.